The shape editor form (opened by Pick_Molde with "C" for a template or "S" for a parametric shape) cannot be built reliably. While its designer code fills in the size, angle, cut and hole fields, the change and click handlers of those fields already run. They clamp values, redraw the preview and read other controls and the main form's glass sizes before any of that is ready. The form should construct cleanly, whether it is shown to a user or created by a test without being shown. The handlers should only act once the form is live, and the first preview should still appear when it opens.

Every handler in this partial class is wired with Handles. So the moment InitializeComponent assigns a Text to AltDirTextBox, AlturaTextBox, BaseTextBox, LblAltura and the rest, the TextChanged handlers fire. They call Zero_Se_Vazio, Textaval and Desenha, and some compare against Principal.Vidro_Altura, Principal.Vidro_Largura, LblLargura or LblAltura. At that point some sibling controls may not be created yet, and the preview has nothing sensible to draw on. Principal's values may also not be what the editor should start from. A construction-time chain of redraws and clamps can therefore throw or leave odd values, and the form fails before the caller ever gets it.

The root cause is ordering. The handlers assume a fully built, visible form, and InitializeComponent breaks that assumption. Nothing the handlers do is useful before the form exists on screen, because no user has typed anything. Clamping and redrawing at that stage is at best wasted work and at worst a crash.

I see a few ways to fix it. One is to make Desenha, Textaval and the clamping code defensive, checking each control and Principal for Nothing. That spreads null checks through drawing logic and still does pointless work during construction. Another is to drop Handles and attach the handlers with AddHandler after InitializeComponent. That fights the designer-style wiring the rest of the form uses, as in Tabela_Formas.4/5 and Tabelaformas3. A private loading flag would also work, but it has to be set and cleared around InitializeComponent in the constructor and kept right. IsHandleCreated already answers the question: it is false for the whole of InitializeComponent and becomes true once the form is being shown. So I put the same one-line guard at the top of every handler in the class. That includes the KeyPress and MouseClick ones, which can only fire with a handle anyway, so the rule stays uniform and easy to check. I also add a line to the header comment saying the handlers are idle during InitializeComponent.

With the handlers silent during construction, the first preview has to come from somewhere. The header comment will say Load draws it. I still need to look at the Load handler and confirm it calls Desenha, or Textaval where the totals need computing, after the fields are filled. Otherwise the editor opens with a blank picture. I also want to confirm that Pick_Molde's "C" and "S" paths set their values before Load, or else re-trigger a draw afterwards.

Some edge cases need care. DataRepeater3_DoubleClick calls DataRepeater3_CurrentItemIndexChanged directly, and ImagemPictureBox2_DoubleClick calls the DoubleClick handler. Since all of them are guarded, the chain stays consistent. A form that is constructed but never shown will now ignore every handler. Tests that reach a handler by reflection on such a form, for example through the helpers now in ProgramForms, will see nothing happen. Those tests need to show the form or force its handle first, which I should keep in mind when writing them. Once the form is live, the clamping rules stay exactly as they are. AltDirTextBox is capped at the glass height, BaseTextBox at the glass width, and Txt_X and Txt_Y at LblLargura and LblAltura.

A test should pin down that constructing the editor in both modes no longer throws. Running it on an STA thread matches how the other forms are now created. The test should then show the form and check that editing a size, say BaseTextBox, past the glass width is still clamped and redrawn. It should also check that Txt_X beyond LblLargura is reset to it, so the guard does not silence the live behaviour.